Health issues classify themselves with inconsistent enum names. Memory usage reports source Machine and type Memory, and its healthy state is Good, while sibling checks use Ok, Normal, or other sources. The memory check should follow the shared naming so dashboards, settings and filters group and match it correctly.

This memory health issue reads usage through _serverStats and maps it against the settings thresholds, reporting Warning once usage reaches WarningValue. Its identity and its below-threshold outcome use labels the rest of the health checks are moving away from. The source is Machine, the type is the generic Memory, and the below-threshold status is HealthStatus.Good. Meanwhile another memory issue already reports Source Server, and checks currently say Good, Ok or Normal for the same meaning. Settings lookups and UI grouping key off type and source, so the inconsistency makes this check diverge.

I align it with the vocabulary used across the health issues: source Server, type ServerLowMemory (the same type the other memory check moves to), and HealthStatus.Healthy. I could keep the old Memory/Good values, but that leaves this check reporting under different labels from its siblings. The enum definitions and any stored settings or persisted values keyed by the old names still need a look. A test should pin Source, Type, and that usage below WarningValue yields Healthy while the threshold branches are unchanged.